Two spots in the dictionaries form code use vague local variable names that make the logic harder to follow. One is the block that gives consecutive grid slots to the visible score columns. The other is the row height handler for the raw data grid. A reader has to work out from context that "num" is the next free column slot and that "obj" is the grid row being measured. The names should say what they hold, so the code reads clearly during review and maintenance. Behaviour must stay exactly the same.

In the column layout code, a counter starts at 4. The comment says the first four slots are taken by №, word, words count and records count. Each score column that is visible gets the current value as its VisibleIndex, and the counter then goes up. A hidden column gets -1. The counter is called "num", which says nothing about what it means. What it really is, is the next free visible index. Renaming it to nextIndex makes each ternary read on its own, and it fits the comment above, which already talks about consecutive slots. I'm keeping the post-increment form and the order of the columns, because that order decides where each visible column lands. Folding this into a loop or helper would also remove the repetition. But that is a larger change than a naming cleanup calls for, and it would make checking that nothing changed harder.

In gvRawData_CalcRowHeight, the value from gvRawData.GetRow(e.RowHandle) is held in "obj". It is then tested against null and SourceRowData and cast into "data". Calling it "row" says what it is. I'm leaving the null check and the is-test followed by a cast as they are. Switching to a pattern-matching declaration would tidy things up, but it goes beyond a rename, and I'd rather keep this change purely about names. The Graphics lookup and the multiline height logic that follow are not touched.

Both names are local to their method, so nothing outside the method refers to them and no other file needs to change. The rename has to be complete within each method. Since the code would not compile with a stray old name, the build is the main check. There's nothing new for a test to pin down. At most, a quick manual look would confirm that the score columns still appear in the same order from index 4, and that raw data rows are still sized the same in both single-line and multiline mode.